In the oblique stereographic projection code, the comment on the conformal-latitude step describes chi1 as the conformal latitude of "the value held in lat0". That says nothing about what lat0 means. It should say chi1 belongs to the projection origin, so readers can follow the formula without tracing variables.

Here chi is the conformal latitude of the point at latitude lt. It is computed from the standard expression built on tan(π/4 + lt/2) and the eccentricity term raised to e/2. chi1 uses the same expression applied to lat0. The comment describes chi1 by naming the variable ("the value held in lat0") rather than its meaning. lat0 is the latitude of the projection origin, so the comment should say that. It then reads in geodetic terms that match how chi is described ("of the point"), and anyone checking the formula against a published stereographic derivation sees at once that chi1 is the origin's conformal latitude.

This is a comment-only edit. The chi, m and chi1 expressions stay exactly as they are, so no numeric behaviour changes and no new test is needed. Existing projection tests should pass unchanged. Other comments in this method that mention lat0 by name may deserve the same wording, which still needs a look.